The music view test counts the listed "mmfirst-" songs with its own loop over the list items. That duplicates the item-to-file-name lookup the view tests already have, so the two can drift apart. The test should reuse the view tests' way of reading listed names.

Right now the test's listedSongs delegate walks view.ListView.Items and casts each entry to MediaManager.GUI.SNItem. It reads the MediaItem from the Tag, takes Path.GetFileName of SrcFilePath and counts the names that start with "mmfirst-", ignoring case. The view tests already turn list items into names, but only through a private instance method bound to m_view. So I make that method internal static and give it a ViewCtrl parameter, with SettledNames passing m_view. Then the music test can call ViewTests.ListedNames(view) and count the matches with Array.FindAll. MusicViewCtrl needs to be accepted as a ViewCtrl, which I should confirm.

One difference is that the shared helper drops the extension. The "mmfirst-" prefix check does not depend on the extension, so the count should stay the same. The Pump wait, which runs until the count equals songs.Length, and the listed assertion are unchanged. They still pin down that every seeded song appears in the music list.